Once the university notice list holds more entries than MaxDatensaetze, it does not reliably show the newest notices. It takes an arbitrary capped set and sorts only that. Users need the newest notices by Zeitpunkt to appear first and to be the ones kept under the cap.

Right now the loader builds the filtered query over MeldungenHochschule, applies Take(MaxDatensaetze), and only then does OrderByDescending on Zeitpunkt. Take has no ordering in front of it, so the database returns whatever rows it picks. The descending sort then reorders only those. Below the cap nothing goes wrong. Above it, newer notices can be left out while older ones show. The fix is to sort before taking, so the query becomes OrderByDescending, then Take, then ToList. AnzahlGefiltert still calls Count on the unsorted query, and the ordering doesn't affect the count. The untracked AsNoTracking load stays as it is.

The health-insurer notice view model has the same Take-before-OrderBy pattern and needs the same fix. A test should set MaxDatensaetze to 1, seed one older and one newer notice, and assert that each list returns exactly the newer Zeitpunkt.